The files under AlteTra.Orchestra.Velnefen.Administration.Transfert, and several neighbouring Administration and Main files, have piled up using directives for namespaces they no longer use. These stale imports make the code's real dependencies hard to read. They also tie these files to assemblies such as the CalculsDADSU and HelperSystem ones without any actual need. The request is to trim each file down to the namespaces it really uses, with no change in behaviour.

The header of this Transfert file imports far more than its body needs. It brings in AlteTra.Model.Administration, Valdera.Kernel.Exceptions, Valdera.Kernel.Enums, the CalculDADSU and CalculsDADSU Velnefen namespaces, the PlanPaie Profils and Variables namespaces, several PlanPaie model sub-namespaces (Rubriques, Variables, Profils, Grilles), HelperSystem, Runtime, and Ubiquis.IO.Serialization. The same cleanup is needed across its sibling files, which carry their own blocks of stale imports. A couple of those siblings still reference Sage.Ubiquis.Kernel.Meta and should point to Valdera.Kernel.Meta like the rest. I plan to cut each header back to what the code resolves against, and I am not touching any logic.

The main risk is silent type resolution. If a short name was being found through one of the dropped namespaces, the file may fail to build. Worse, it might bind to a same-named type in a namespace that stays. Types like Profil, Variable or Rubrique could probably exist both under Model.PlanPaie and under its sub-namespaces, so I need to check those before dropping anything. I am keeping the Message alias and the imports that remain, such as Valdera.Kernel.Core, Meta, DateTime and Threading, AlteTra.Model.PlanPaie, and Sage.Common.Tools.Configuration, because the body relies on them. Compiling the solution cleanly is the real check. An existing transfer test should then confirm that behaviour is unchanged, and I may be able to drop project references that no longer carry any imports.